The standing-order recovery method now requires WeekStartDate and WeekEndDate. Many callers only handle monthly or period-based standing orders and have no week bounds to pass, so they must supply meaningless values or fail to compile. Callers without weekly context should be able to omit these arguments.

The standing-order recovery method takes a long list of parameters, with strFrequency followed by WeekStartDate and WeekEndDate at the very end, all required. The week bounds only matter for weekly frequencies. Making every caller pass them adds noise, and callers without weekly context have nothing meaningful to supply. I'll give both trailing parameters a default of null, so existing callers can drop them and the weekly paths can still pass real dates. They are already last in the signature, so C# permits this without reordering. The helpers GetTotalStandingOrdersPaidToAccount, GetTotalStandingOrdersPaidToScheme and GetTotalStandingOrdersPaidToLoanAndInterest get the same null defaults, so the whole chain stays consistent.

Adding overloads would be the alternative, but with this many parameters that duplicates a lot for no gain. The body needs checking so that a null week range means "no week filter" rather than turning into a bad SQL predicate. That holds both here and in the helpers the week values are passed to. The out parameters come before these, so they stay unaffected. A test should show that a call omitting the week arguments behaves like the earlier non-weekly path. A second test should show that an explicit range still limits the totals.